When the mother selection panel opens on the employ screen, its rows are bound to the right mother data and disabled when a slot is empty. They are never drawn, though. Rows show stale or blank names, faces, birth counts, affection and LP, and empty slots still show a panel. Each row should show the mother it holds, and empty rows should be hidden, so the player can tell which mother they are picking.

Today the loop in MotherCanvasHandler binds each row as the panel opens. It sets buttonIndex, sets expanderData from the mother data d, and sets interactable to whether d is not null. That is enough for EmpolyControl.OnSetMother to read the pick, but nothing redraws the row. The row's visuals (name, face, birth count, affection, LP) are owned by an EmployScene.EmployUnitInfoHandler on the same object, and it is never told about the new data. I'll fetch that component per row and call PanelActive with whether d is not null. I'll call UpdateDraw only when d exists, since drawing an empty slot would probably dereference missing data. Putting the drawing in the handler, not in this loop, keeps the layout in one place.

I still need to check that UpdateDraw reads from the row's expanderData, so that setting it before drawing is correct. I also need to check that every mother row has that component, or GetComponent returns null. A test should open the mother panel and check that occupied rows show their mother and empty rows are inactive.